The SMS test site picks its gateway port by counting up from a fixed number. If that port is already taken, or a parallel run is using it, the gateway fails to bind and the tests fail for reasons unrelated to the code. The port should always be a free one.

Right now SmsSite keeps a static counter, nextPort, that starts at 8470. Each new instance takes the next value with Interlocked.Increment and hands it to SmsGateway.Gateway. That keeps instances within one process apart. It does nothing about another process, such as a second test run or some unrelated service, that already holds the port. The SelfEvaluation RunningSite has the same weakness with its hard-coded 8116 and 9116, so I'm fixing that too.

SiteFixture in FenvoRo.Tests already has a FreePort helper. It binds a TcpListener to loopback on port 0, reads back the port the OS assigned, and stops the listener. I'll make it internal and call it from SmsSite, and drop the counter instead of keeping two schemes. This leaves a small window between the listener stopping and the gateway binding, but it is far narrower than a fixed range. RunningSite sits in a different test project, so it gets its own private copy. Its Address and the SELFEVAL ports should be derived from that. A useful test would create two SmsSite instances together and check that both gateways start.